Several forms, including the product transfer form, send the outlet id to the API through a bare `id_outlet` reference. Every request should instead send the outlet id held on `base_api`, so that all screens agree on which outlet they act for.

In the transfer form's save routine, the request body is built by string concatenation. It includes `&id_outlet=` followed by a bare `id_outlet`, and the same pattern appears in the conversion, stock opname, display, expiry, unit, product detail and home forms. What that bare name binds to in each form is unclear, and I still need to check it. The intent is that the outlet id comes from `base_api`. Qualifying it as `base_api.id_outlet` removes the ambiguity and makes every request read one shared value. I could add a per-form field or property to forward the value, but that would spread more copies around, and a stale or duplicate copy is probably the problem to begin with. I also give the loop counter an explicit `As Integer` for clarity. That does not change how the loop behaves.

Other unqualified uses of `id_outlet` elsewhere in the project still need a look, so that none is missed. A test should set `base_api.id_outlet` and assert that the transfer request body carries that value. It should also confirm that the token still stays out of the logged copy.